When the stave display is reloaded quickly, for example when the player switches slots before the previous measure animation has finished loading, an animation from the earlier request can still appear. It shows up under the stave after the new content, and the earlier asset loads are never properly released. A stale load should never instantiate anything once a newer load has started. Its asset should be freed so that overlapping requests neither show wrong visuals nor leak addressable memory.

Right now LoadStaveEffectThenPlay writes the result of AssetLoader.LoadAssetAsync into the single field staveAnimationPrefabHandle, yields on it, and then instantiates whatever that field holds under root. Load calls Clear to remove icons from an earlier Load, but Clear cannot affect a coroutine that is still waiting on its asset. Each in-flight coroutine reads the shared field after its yield. If two loads overlap, the first coroutine can end up instantiating the second one's result, or an outdated animation appears after Clear has already run. A handle that gets overwritten in the field is also never handed to an AddressableInstance, so nothing releases it.

My fix is to give each coroutine its own local handle and a generation counter, staveLoadVersion. Load increments the counter just before Clear. The coroutine records the value when it starts and compares it after the yield. If the value has changed, it calls Addressables.Release on its own handle and stops. Otherwise it assigns the field, instantiates from the local handle, and passes that same handle to AddressableInstance. Stopping the coroutine in Clear would also work, but it would leave the pending handle unreleased. The counter handles cleanup without my having to track coroutine references. I keep assigning the field so that any other code that reads it still sees the latest handle; what those readers do with it still needs a look.

Edge case: a load that fails would still reach Instantiate with a null Result, which is the same as before. A test should start two loads back to back, finish them out of order, and check that only the second animation exists. It should also check that the first handle is released exactly once.